ECU responses are misclassified: the error code is taken from byte 2 of the raw frame, which sits inside the 8-byte header. Positive replies can look like errors, and real negative responses can go unnoticed. The error code and the success check must come from the actual UDS reply.

Today RawEcuResponse.ErrorCode casts Data.ElementAtOrDefault(2) to UDS_ErrorCodes. EcuResponse.Success does the same with FullResponse, and its length check accepts any non-empty buffer. The raw frame carries 8 header bytes before the UDS payload, so byte 2 is header content, not an NRC. A UDS negative response has the form 7F, SID, NRC. So the code belongs at offset 10, and only when offset 8 holds 0x7F. Otherwise there is no error and the value is 0, which should map to UDS_NRC_NONE. I could just move the index from 2 to 10, but then byte 10 of a positive reply, which is ordinary data, would count as an error. Checking for the 0x7F marker first avoids that.

Edge cases matter here. If the frame ends after the 7F at offset 8, ElementAtOrDefault yields 0, so the result is "no error." Success must now require Length > 8, which means a header-only buffer no longer counts as success. Other readers of ErrorCode probably need a look, since their assumptions about byte 2 change. Tests should cover four cases: a positive reply whose byte 2 or byte 10 is non-zero stays successful, a 7F SID NRC reply reports that NRC, a header-only buffer fails, and a truncated negative reply reports no error code.